When a player auto-walks to the nearest small or big chest, the pickup on arrival can target the wrong chest, or fail outright. The code looks up which chest to collect only once the player gets there, and by then a sync or a collection may have reordered or shortened the chest list. The player should always pick up the chest they set out for. If that chest has already vanished from the scene, nothing should happen, and no other chest should be taken instead.

Both the small-chest and big-chest paths work the same way. They pick nearest_index from the position arrays, build an AutoSearchPoint from m_SmlChestPosX/Z or m_BigChestPosX/Z, and pass a lambda to AutoSearch.BuildPath. That lambda runs after arrival. Only then does it index m_SmlChestObjId[nearest_index] or m_BigChestObjId[nearest_index] and hand the result to FindObjGroupPointInScene. The existing comment on the small-chest path admits the flaw. The lambda captures the index, not the chest. If a sync or collect changes the list during the walk, the same index names a different chest, or lies past the end and throws.

My fix is to read the object id into a local right after building destPoint, while nearest_index is still valid, and have the lambda use that local. This keeps the chest's identity, which is what we care about. Re-searching the list by position on arrival would also work, but it is more code and gains nothing. Guarding the index with a bounds check would stop the crash but would still pick up the wrong chest. The existing null check on gp already covers a chest that was collected or removed in the meantime, so a stale id just leads to no pickup.

I apply the same change to the big-chest branch, which has the identical bug but no comment, and I rewrite the small-chest comment to describe the new behaviour. A test should start a walk and then shift or shrink the id list before the callback fires. It should confirm that the originally chosen chest id is looked up, and that no exception occurs when the list ends up shorter than the index.